When text that isn't a valid number gets into one of the numeric text boxes (pasted from the clipboard, for example) or into a cell of the data grid, the form throws an unhandled exception. This happens when the box's value is captured and when a column is totalled. Unparseable text should count as zero so the form keeps working.

In the text box handler, an empty box is first set to "0". Then CDC is assigned from double.Parse on the box's text, right after the separators are stripped. The comment there assumes the text always comes from SelectString32 output, but pasted text breaks that assumption and Parse throws. The column total loop has the same weakness. It skips empty cells, but it calls double.Parse on any other cell, and nothing catches the exception, which the existing comment admits.

I'll switch both places to double.TryParse. On failure it writes zero to the out parameter, so CDC becomes 0 with no extra code. In the loop, a local cellValue is added only when the parse succeeds. Wrapping the calls in try/catch would also work but is heavier than needed here. The empty check stays ahead of the parse. Whether zero is the right value to keep in the box after a bad paste probably needs a look. Tests should confirm that pasted letters give CDC = 0 and that a column with a non-numeric cell sums only its valid cells.